Scope lookups are hard to read. Some calls pass no position and rely on a hidden default, and callers label the same trailing flag with different names, so it is unclear what each lookup can see. In the language service, the value-choice, enum and template-field lookups should say outright that they search the whole root scope. The behaviour of these features must not change.

In this file, FiniteValueChoices, the enum fallback after the ownEnum check, and the template property lookup through target.RootScope all call Lookup with only a name. They probably rely on a default offset that lets them see the whole file, but nothing at the call tells the reader that. Elsewhere, callers pass a trailing bool under names such as exported, ignoreControl, forRead and includeFuture. That suggests the lookup's optional parameters are being reworked, probably so that the offset can no longer be left out. I will pass int.MaxValue at each of the three sites. I use that value and not a real document position because these features resolve type and enum names declared anywhere in the file. A real position would hide declarations that come after the cursor.

The other call sites need the same treatment. That means the analyzer's model lookup, the named-bool calls, and Declare, which now takes a position. I still need to check what the old default offset actually was, because if it was not int.MaxValue these results would shift. Tests should pin down that an enum or type declared after its point of use still supplies value choices, enum values and template field types.